In the main menu start-up code, the local flag that decides whether the rate-us dialogue opens is named as if it controlled a screen ad. That misleads anyone reading the prompt logic. Rename it so it matches what it gates, with no change in behaviour.

The menu code first closes the rate-us dialogue. It then sets a local boolean, showScreenAdd, when MASHApplication.MainMenuDisplayCount is greater than zero and either equals 1 or is divisible by 3. If that flag is true and RateusDialogue is not null, it activates RateusDialogue. Nothing in this block relates to ads, so the name suggests a monetisation path that does not exist here. The comment about counts 1, 3, 6, 9 already describes rate-us behaviour.

I'm renaming the local to showRateUs and changing nothing else. The conditions, the null check and the increment that follows stay as they are. I'm not restructuring the check into one expression, because this is a naming fix only. The variable is local, so no other file references it. Behaviour should be identical: the dialogue still opens at counts 1, 3, 6 and 9, and never at 0, 2, 4 or 5.